Tests that inspect the dialog service's close handlers each look up the private OnClose backing field of ModalService with their own copy of the same reflection call. Both the shared test base and the admin-screens handler test do this. The lookup should be defined once in the shared test base so the tests stay in step if the field changes.

Right now WaitForDialogHandlerOf in AppContext fetches the non-public instance field named after ModalService.OnClose on every call. It then waits until the page appears among the targets of that delegate's invocation list. PagesLeaveNoDialogHandlerOnTheSharedServiceOnceGone in AdminScreensTests repeats the same GetField lookup inline. It uses the result to wait for three handlers and then to assert the field is null after disposal. Two copies of a reflection string are fragile. If the field's name or its binding flags change, one copy could be fixed while the other is missed.

I'll hoist the FieldInfo into a protected static readonly field on AppContext, named DialogHandlers. A FieldInfo doesn't depend on any instance, so resolving it once per type is enough. Static also suits the helpers, since Act and WaitUntil are already static. WaitForDialogHandlerOf then collapses to an expression body. It keeps the null-conditional so that an empty handler list yields no targets. The admin test drops its local onClose and reads DialogHandlers instead. Its assertions on the count and on null after disposal stay unchanged. This is purely a refactor, so the existing tests passing unchanged is the check.